The code-behind of the SkinPlayerControls view still carries misleading names. The Loaded handler is named as if it belonged to a "PlaybackPanel". The seek slider's value-changed handler refers to a "timeline". On Windows, the platform panel that is being attached is held in a variable called "unloadedPanel". These names make the control harder to read and maintain. I want the names to reflect the owning control and what each piece actually is, and the small bindable-property callback tidied up, with no change in behaviour.

Right now the constructor subscribes `this.Loaded` to `PlaybackPanel_Loaded`. That handler resumes position updates when `_player` is not null and not in `PlaybackState.Stop`, so it clearly belongs to SkinPlayerControls; the "PlaybackPanel" prefix is probably left over from an older name. I rename it to `SkinPlayerControls_Loaded`, which matches the existing `SkinPlayerControls_Unloaded`. The seek handler `slTimeline_ValueChanged` becomes `slSeeking_ValueChanged`, so the handler name lines up with the slider it serves.

In the `pnMain` handler-changed path under `__WINDOWS__`, the cast of `platformView` goes into `unloadedPanel`. That name is wrong: this is the panel being attached. The code detaches pointer events from the previous `_windowsPlatformView`, then stores the new panel and hooks `Win_PointerEntered` and `Win_PointerExited` to it. Calling it `panel` removes the false hint. The static `SkinNamePropertyChanged` callback only casts and forwards with a null-conditional, so I fold it into a single expression. The cast and null check stay the same.

None of this should change behaviour, but renaming event handlers carries one risk. If `slTimeline_ValueChanged` is wired by name in markup, or referenced anywhere else, the build breaks or the handler silently stops firing. So before renaming I need to find where the slider's ValueChanged subscription lives and update it too. The Loaded handler is subscribed only in the constructor I'm editing, as far as I can tell. To verify, I check that the project builds, that dragging the seek slider still seeks while `_isTimerUpdate` is false, and that reloading the control during playback still resumes position updates.